The API client test suite never checks how the generated endpoint wrappers build requests with non-trivial parameters. Nothing confirms that a token delete sends the tokens in the request body with the DELETE method. Nothing confirms that the users-by-roles-and-organization lookup expands each role id into its own query parameter and leaves them out when no roles are given. These behaviours are easy to break silently, so they need tests.

The existing tests drive the client against a fake server whose Answer delegate produces a response and whose Requests list records what came in. So far they cover authentication and error mapping, such as a 502 turning into an ApiException with the message "502 Bad Gateway". They do not touch the endpoint classes in GalnoRel.Api.Client.Classes. I want two focused tests that use that same harness, with a logged-in user whose token expires an hour from now so no refresh gets in the way.

For TokensV1.Delete, a DELETE with a body is unusual and could easily turn into a bodyless request. So I capture the request content inside Answer, while the content is still readable, and assert two things: the last recorded method is HttpMethod.Delete, and the serialized body contains "TokenId":"t4". That needs TokenDto from GalnoRel.Dto. For UsersV1.GetUsersByRolesAndOrganization, the roles argument is an array of long arrays. I pass one inner array {1, 2} with organization 9 and expect the exact query "?organizationId=9&roleId=1&roleId=2", which pins down both repetition and order. I then call again with null and expect only "?organizationId=9", so a null roles argument neither throws nor leaves an empty roleId behind. The fake answer returns an empty Result array so deserialization succeeds.